Starting a tutorial line throws a null reference when no tutorial-skip controller is present, so lines that should just run crash at the start. The line should run normally in that case. Separately, the shop-open wait is registered with the shop type as a key, although every shop type opens from the same button. It should wait for any shop opening.

When a line starts, the start routine asks `TutorialSkipController.I.IsTutorialSkip(...)` whether the server marked it as skipped. It reads the singleton with no check, so if the controller has not been created, for instance in a scene or flow that never sets it up, the line throws before it runs. I am adding a null guard to that condition, so a missing controller means "not skipped" and the line goes on as usual. I prefer this to making the controller always exist, because a missing skip list should just mean no server skips apply.

`SetArrowOnShopButtonAndWait` passes `type.ToString()` into `_SetWait(WaitType.SHOP_OPEN, ...)`. Every shop opens from one button, and the next item step scrolls to the right shelf, so that argument adds nothing to the wait. If it is used as a match key, it could probably keep a wait from ever clearing. I am dropping it and rewording the summary to match. I still need to check that `OnOpenShopDialog` clears the wait without a key. Tests should cover two cases: a line starting with no controller, and the shop wait clearing for every `ShopType`.